The chart layout type is named `ap`, and the chart text type is `c`, so anyone reading the chart code can't tell what these classes hold. Give them names that describe their roles. How charts read and write must not change.

Right now this class in FarPoint.Excel keeps a lazily created `ap` instance in `_layout` through `GetLayout`/`SetLayout`. `ap` holds a chart element's position and size: a two-cell-anchor flag, position modes, and location and size set through `a(...)`. Its name says none of that. The neighbouring text class `c` (title, legend or axis text) has the same problem, and so does the orientation interface `bk`. I am renaming `ap` to `ChartLayoutInfo`, `c` to `ChartTextInfo` and `bk` to `ITextOrientation`. A broader cleanup of member names like `t()` or `a(...)` would be much riskier, so I am leaving those alone.

This file needs its field type, getter return type, setter parameter and the lazy `new` in `GetLayout` updated. The lazy creation in `GetLayout` stays as it is apart from the type name. Every other user must be updated in the same change, or the build breaks. That includes ChartLegendInfo, the ChartXmlConverter reading paths, the legend and text readers, and the summary comment on the text class. I will grep for any remaining references. No tests need behavioural changes. A chart round-trip test with titles and legends that carry manual layouts should still pass unchanged.